In the file session view, pressing Enter on a selected row does not open the file or folder. The row swallows Return before the list sees it. Also, focusing the session puts focus on the list, which does not take focus, so the keyboard shortcuts for open, delete and parent folder get no input. Keyboard users should be able to work the file list directly.

Today the view attaches a plain KeyDown handler to `_table.List`. That handler runs on the bubbling pass, so it only sees keys that reach the list. Enter opens the selection, Delete deletes, Back goes to the parent of `_folder`, and one more key in between does something else. Return is probably consumed by the row container and marks the event handled, so the list never receives it and Enter does nothing. I don't want to use handledEventsToo on a bubbling handler, because the row would still act first. The cleaner fix is to register the same handler with AddHandler on KeyDownEvent using RoutingStrategies.Tunnel. Then the list decides before the row does, and setting e.Handled stops the row from also reacting. Keys the handler doesn't match still fall through with `return`, so arrow navigation and typing keep working.

FocusSession calls `_table.List.Focus()`. Since the list itself takes no focus, keys never get to it. Instead I will focus the container at the selected index, or at index 0 when nothing is selected (SelectedIndex is -1, hence Math.Max). ContainerFromIndex can return null if there are no rows or the container isn't realized yet, so I use null-conditional. That means an empty folder just gets no focus. A test should open a folder through the window, focus the session, and check that Enter on the focused row navigates into it, and that Back returns to the parent.